The fight panel's shooting code has a misspelled local, `nolmalVec`, and the shop panel's purchase fields are misnamed with "Awake" when they hold award type and count. Fix the spelling so the names say what they mean and the code stays readable, with no change in behaviour.

In PnlFightLogic the shooting branch takes the player's world position and converts it to a screen position. It then normalizes `vec` into a Vector2 named `nolmalVec` and offsets the screen x and y by that vector to build the target passed to `player.Shooting`. The name is a typo for "normal". I'll rename it to `normalVec` in its declaration and at both uses in the `targetpos` constructor. It's a local, so nothing outside this block refers to it, and the math stays identical.

The same cleanup covers PnlShop. There, `_curAwakeNum` and `_curBuyAwakeType` hold the amount and AwardType of the item being bought, so they become `_curAwardNum` and `_curBuyAwardType`. They are private, but every use has to move together: the order-number callback, the pay-result callback and the assignment before `YiJieAgency.self.pay`. A pure rename needs no new test. Compiling and one shot in a fight should confirm that behaviour is unchanged.